Opening a configuration file today reads its devices, blocks, wires and DSP properties, but the links, preset groups, presets and paging data stored in the same file never reach the parts of the model that should hold them. These include presets and paging, and also room combining and the program bus. Closing a configuration does not clear that state either. Links, presets, selectors and paging need to load with the file. Anything that depends on the whole file being read should finish once loading ends. All of it should be dropped when the configuration closes, so one file's data never carries over into the next.

In the open path, the config manager subscribes to the database manager's OnReadDevice, OnReadBlock, OnReadWire and OnError events, reads the file, and then raises property changes for Notes, BootBehavior, MeterPeakHold and so on before it reads the DSP properties. It never listens for the database manager's links, preset groups, presets or paging events, so that data is lost. The close path clears processing, the device ports and the configured host, but nothing for presets or paging.

I want the preset, link and paging logic to live in their own files, not inside this already large class. Partial methods fit that well. Here I declare readLinks, readPresetGroups, readPresets and readPagingData, which take the ArrayLists the events supply. I also declare readCompletePresets and readCompletePaging for the end of the read, and clearPresets and clearPaging for close. Each declaration compiles away if no part implements it, so this file stays independent of which features are built in. Block.Create follows the same pattern through createPagingBlock and createRoomBlock, which let those parts build their own block types. Parameter, Control and ControlParameter become partial as well, probably so those parts can extend them too. The event handlers are lambdas, because partial methods cannot be bound as delegates directly.

Placement matters. The completion calls must come after the read finishes and before the DSP properties are applied. The clear calls must come before clearProcessing, so presets and paging drop their references to blocks while those blocks still exist. Tests should check two things. First, opening a file with presets and paging data fills them, and the completion hooks run once per open. Second, closing and then opening another file leaves nothing from the first.